When two profiles are loaded side by side, the candidate clamp positions for the second profile are computed from the first profile's length. With profiles of different lengths, the clamps for the second profile land in the wrong place. Its end positions should follow its own length.

In the clamp position lists, each profile contributes a start position (Location + min) and an end position (Location + Length − (ClampWidth + min)). For Profile2, the end entry uses Profile2.Location but Profile.Length. This happens in two places, the simple list and the variant that may also add a position at Profile2.Location − (100 + min). The values only come out right when both profiles have the same length, which is probably why this went unnoticed. The fix is to use Profile2.Length in both places. I am not adding a shared helper. The lists are then sorted, so callers that depend on index order still need a look.

The unused usings for CadExViewWPF and MyCAM.Draw.Machine can go at the same time. Some code elsewhere also builds Profile2 from the wrong side's data, so that needs the same care. A test should load two profiles of unequal length and check that the last clamp position for Profile2 equals Profile2.Location + Profile2.Length − (ClampWidth + min) in both methods.